The sound buffer property panel still uses the designer's default control names. The text box that shows the buffer's Ogg file is `textBox1`, the stop button is `button1`, and its click handler is `button1_Click`. Anyone reading or changing the panel has to go back to the designer to find out which control is which. I want these controls and the handler to have names that say what they are, in line with `btnPlay`, `btnPause` and `lblOggfile` in the same panel. The panel must look and behave exactly as it does now, and the designer must still load it.

Right now the SoundBufferProp panel is a mix of descriptive and default names. `btnPlay`, `btnPause`, `lblOggfile`, `pnlControls` and `OggPlayer` already say what they are. The text box holding the Ogg file name is still `textBox1`, and the button that stops playback is still `button1`. The constructor fills `textBox1.Text` from `sbuff.OggFile`, and `button1_Click` calls `OggPlayer.Ctlcontrols.stop()`. From the code alone, you can tell that `button1` is a stop button by reading its Text property ("Stop"), its image, `Icons_16x16_Debug_StopProcess`, or the Click wiring to `button1_Click` in InitializeComponent.

Nothing is broken in behaviour. The problem is readability. The same default-name issue shows up in other forms too: the hex editor's GoToForm and the RefList-based property panels. I'm cleaning those up together, and this file follows the same pattern. I'll use `txtOggFile` for the text box, since it shows the Ogg file, and `btnStop` for the button. The click handler becomes `btnStop_Click` so it matches the `btnPlay`/`btnPause` pattern.

Each name appears in several places, and all of them have to agree. For each control that means the field declaration, the construction in InitializeComponent, the Controls.Add calls (`pnlProperties` for the text box, `pnlControls` for the button), and the SetChildIndex call for the text box. It also covers the property assignments and the designer comment headers. The Name property string matters as well: it should become "txtOggFile" and "btnStop". The compiler won't catch a stale string there, but the designer and any lookup by name rely on it. The Click wiring has to point at the renamed handler, and the handler method itself needs renaming. I'll also use the constructor's reference to the text box.

I'm renaming by hand rather than through the designer. This panel is built on a base form that owns `pnlProperties`, and it hosts an ActiveX media player. Reopening it in the designer could re-serialize InitializeComponent and reorder or rewrite unrelated lines. A manual rename keeps the change limited to the identifiers. Location, Size, TabIndex (5 for the text box, 9 for the button), Text, image and alignment values all stay the same, so layout and tab order don't move.

The main risk is a leftover reference. Code elsewhere could name `textBox1` or `button1` on this class. Both are private fields, so that is unlikely, but I should search the project to be sure. A `.resx` entry keyed on the old control names would also need a look. The ComponentResourceManager is used for the OggPlayer's OcxState, probably not for these two controls, but I'll confirm the resource file has no entries tied to the old names. The unchanged registry-reading code after the text assignment isn't affected.

Since this is a pure rename, the test is mostly a build check plus a quick manual run. The project must compile with no unresolved references. The designer must open the panel without errors. Selecting a sound buffer must still fill the text box with the Ogg file name, and clicking Stop must still halt the player. If there is any UI test that looks up controls by Name, it should now find "txtOggFile" and "btnStop".